When a user types or browses to an old-style ".dsk" desktop configuration as the default, saving it appends ".dskx" and stores "a.dsk.dskx", which names a file that does not exist. The OK button is probably disabled for the same reason. Old ".dsk" paths should be kept as typed so the desktop can load them and upgrade them then, while paths with other extensions still get ".dskx" added.

Today both SaveDefaultConfig and the method that enables OK take the text from _defaultConfigTxt. They compare Path.GetExtension, lowercased, against ConfigurationFileExtension, and append that extension whenever the two differ. The comment even documents the result: "C:\Cfg\a.dsk" turns into "C:\Cfg\a.dsk.dskx". That is wrong for a legacy file the user really has. The desktop can upgrade a ".dsk" when it loads one, so the right fix is to leave ".dsk" untouched rather than rewrite it to ".dskx" here. Renaming it ahead of time would point at a file that does not exist yet.

I add a second case-insensitive check for ".dsk" to both conditions, so the two rules stay the same, and I update the comment. A bare name still becomes "a.dskx", and an empty box still resolves to ".dskx", which keeps OK disabled unless that file exists. A test should pin three cases: "a.DSK" is saved unchanged, "a" becomes "a.dskx", and "a.dsk" enables OK when the file exists. The upgrade on load is a separate path, and I should check that it accepts the ".dsk" registry value.